The GPS test only checks that the captured coordinates show up in the header form's latitude and longitude text boxes. It never confirms that they survive confirming and leaving the header form. Extend the test to cover that, so a silent loss of coordinates on save gets caught.

Right now the test waits for formGps to close, then asserts that tbLATITUDE reads "48 07 02.28" and tbLONGITUDE reads "11 31 00.00" on formKopf. Nothing past that is checked. If committing the header drops or mangles the values, the test still passes. I want to drive the form forward the way a user would, by pressing Enter through the remaining header fields. I don't know exactly how many presses it takes, so I loop with a small cap of 4 while Form() is still "FormKopf". The cap keeps the test from hanging, and after the loop I assert that we ended up on "FormSelFile".

Then I read the stored record back from a.dsKopfdaten, on the UI thread through p.Ui. I reset the dataset to the row with LISTE = 'SYS-GPS2' and load LATITUDE and LONGITUDE via GetNoSpacesValue. I compare both at once, joined with "|", so the test pins both down together, and I reset the filter to null afterwards so later steps see the normal state. I'm assuming 'SYS-GPS2' is the key this test's list was created under, which still needs a look.